Optional arguments are declared inconsistently across the game-main code. On IGameMain, ReadyUnitSkill and CancelSkill force every caller to spell out the awaken-skill and save flags, even though the usual value is plain. Meanwhile, calls into dialogs, awaken-point counters and the yell gauge leave trailing arguments off and quietly take whatever default the callee declares. Interface and class should agree on the same defaults, and every other call should state its values outright. That way nothing in battle depends on a default declared somewhere else, and in-game behaviour stays exactly as it is.

Right now GameMainController.ReadyUnitSkill(int uid, bool isAwakenSkill) and CancelSkill(int uid, bool withSave) have no defaults, and neither do their declarations on IGameMain. So the ordinary case, a normal skill or a cancel without a resume save, still has to pass false. Other spots in this class go the opposite way. ShowTutorialNotMoveUnitDialog passes only the message key and DialogPosition.GameLower. The debug skill dialogs and the memory-cheat dialog stop after the callback. playerAwakenPt.SetCount and enemyAwakenPt.SetCount take only the count. YellGauge.YellGoAction gets only needResumeSave and whenEnd. Each of these takes a value I can't see from the call.

I want the rule to be simple. Defaults belong where this code owns the contract, which is IGameMain and its implementation. Calls into other components pass every argument. In C# the default used depends on the static type at the call site. A call through IGameMain takes the interface's value, and a call on GameMainController takes the class's. So ReadyUnitSkill and CancelSkill get "= false" in both places, with identical values. I also give ResumeSave(bool isSkipTurn) a false default on the interface. I still need to check that the implementing method declares the same default, so the two never drift.

For the outgoing calls, I fill in each value I expect the callee uses today. That means false for the dialog flag, null for the tutorial dialog's trailing callback, true for the awaken-point update, and YellGaugeViewController.MAX_EFFECT_TIME for the yell timing. I considered leaving these calls as they are. But if a callee's signature or default changes, a call that leans on the default changes behaviour silently. An explicit argument either keeps the behaviour or fails to compile. Each value still has to be checked against the current declaration in DialogManager, the awaken-point counter and the yell gauge, because a wrong guess here would be a real behaviour change.

Some cases need care. The memory-cheat dialog's callback deletes the resume, logs the error and goes to the title. Adding false after it must not change how that dialog closes. The awaken-point calls run for both the player and the enemy stand, so both branches need the same value. YellGoAction runs only in multiplayer on the player's turn, so I have to pin its timing to the constant the gauge already uses, not to a literal.

The same treatment reaches other files. The dialog calls in ResultViewController and the AddCount calls in UnitController need their trailing arguments written out the same way. Every IGameMain implementer needs to match the new defaults. There may be more callers I haven't gone through yet, so I'll search for ShowDialog, ShowClearBonusDialog, ShowTutorialDialog, SetCount, AddCount and YellGoAction across the project.

A test should show that ReadyUnitSkill and CancelSkill called with just a uid, both through IGameMain and on the concrete controller, behave like an explicit false. It should also check that the awaken points after an awaken skill are the same count minus AwakenCost as before. The tutorial and cheat dialogs should open and close as they do now. And the multiplayer yell sequence should still run for MAX_EFFECT_TIME before calling whenEnd.